Saving a price for a share on a date that already has a price updates the database row. But the share's in-memory price list also gets an extra entry, so prices for that date show up twice. Re-saving a price should overwrite the existing entry in memory too, not add a new one.

The method looks up the Kurse row for the AktienID with Find on "Datum". If it hits EOF, it adds a row and gives it the next ID. If not, it edits the found row. Either way it then writes Datum and Kurs and calls Update. After that, for the matching share in the collection, it always calls akt.Add(Neu). So an edited row still produces a second clsKurs in memory. Also, in the edit case ID is never set from the existing row, so nothing can tie that row to an item.

I capture whether the row is new from temp.EOF right after Find. In the else branch I read ID from the existing row with GetLong("ID"). Then I add Neu only when the row is new. Otherwise I go through akt.KursItems and set Kurs on the item whose ID matches. I still need to check how Neu is built before the loop, since its ID likely comes from ID too. A test should save the same share and date twice and expect one item with the second value, and check that a new date still adds an item.